After importing a DXF file and agreeing to sort, the main window can stay unusable once the sort dialog (ISSOR) is dismissed with either button. Dismissing that dialog should hand input back to the main window, so the user can keep working after an import.

Right now both Button1_Click and Button2_Click in ISSOR end by calling Me.Hide(), and a comment says this is so the checkbox choices carry over to the next showing. The dialog is shown modally during Import, and Mono disables the other windows while a modal dialog is up. Judging by the symptom, hiding instead of closing probably leaves the main window disabled. I'll switch both handlers to Me.Close() and drop the comment. This means the checkbox state no longer carries over. Any code that reuses a single ISSOR instance or reads its fields after the dialog returns still needs a look, because a closed form may get disposed.

The test should copy what a user does. A timer clicks Button1 on any open ISSOR, the queued reply answers Yes to the sort prompt, and then SAMPLE.DXF is imported. After that it asserts NELEM is 3. It also asks Mono's XplatUI, through reflection, whether Main.Handle is enabled, because the window system is the only place that shows whether input came back.